When a form has its maximize box disabled, double-clicking the caption bar still maximizes or restores the window, which it should not do. Also, the designer's default value shown for the ReleaseCapture property is wrong and should be true.

In the double-click handling, the code checks the `doubleClick` flag, clears it, and then toggles between maximized and normal state. It never checks `MaximizeBox`. So a form whose author turned off maximizing can still be maximized from the caption, and that goes against what the author set. The simplest fix is to add `this.MaximizeBox` to that same condition. This also leaves the flag alone when maximizing is off. It probably gets reset on the next mouse cycle anyway, but I should confirm that the flag doesn't go stale and fire later if `MaximizeBox` is switched back on.

Separately, the `DefaultValue` attribute on `ReleaseCapture` says false. The attribute should say true, which is probably what the property's backing field starts at, but I need to check the field's initializer. A mismatch makes the designer serialize values it shouldn't and show the property as bold when it shouldn't be. A test should check that double-clicking with MaximizeBox false leaves WindowState unchanged, and that it still toggles when MaximizeBox is true.